The amendment flow in CoreOrderPage uses throwaway names that make it hard to read and review. The confirmation dialog shown before reloading a new version is a local called `d`. The text-changed handlers for quantity, note and query take parameters named `a` and `b`, not the usual sender and event-args names. I'd like these renamed to descriptive, conventional names, with no change in behaviour. Consistent naming makes it clear at a glance what each handler receives and what the dialog variable holds. It also keeps this code in line with ordinary event-handler style.

I'm renaming only. The reload path flushes the buffer if there is one, then builds a ContentDialog held in a one-letter local `d` and returns early unless ShowAsync reports Primary. Three handlers are declared as (object a, TextChangedEventArgs b): OnQuantityChanged, OnNoteChanged and OnQueryChanged. None of them uses either parameter. Quantity and note read straight from the `qty` and `note` text boxes through UpdateLine, and the query handler just calls RefreshOptions. So the names are pure noise, and `a`/`b` hides that these are an event source and its args.

I'll rename the dialog local to `dialog` and the handler parameters to `sender` and `e`, which is the shape readers expect for event handlers. One alternative is discards (`_`), since the arguments are unused. Another is dropping the parameters and wiring lambdas instead. Either would change the handler signatures' look or their subscription sites, though, and I want a change that is trivially reviewable. Keeping the signatures the same types, in the same order, means every place that subscribes these methods to TextChanged keeps compiling untouched.

I need to check for name collisions. Inside AddAction a local Button is named `b`, but that's a separate method, so renaming the handler's `b` to `e` doesn't interact with it. The lambdas use `l`, which doesn't clash with `sender` or `e`. In the reload method, `dialog` has to be a name not already bound in that scope. The surrounding lines use `buffer`, `page`, `version` and `ct`, so it looks free, but I'll let the compiler confirm. I won't touch the Guard call, the Interlocked.Read of amendmentRevision, or any dialog text and button settings.

No other file needs to change. Parameter names on internal instance methods are only visible to callers that use named arguments, which is unlikely for event handlers, but a quick search for `a:` or `b:` named-argument calls to these handlers is cheap. Testing-wise, nothing new is needed beyond a build and the existing behaviour. Typing in quantity or note should still update the matching line, changing the query should still refresh and preselect the first option, and declining the dialog should still abort the reload before Guard runs.